The live-class countdown is stored in a field named as if it held minutes, but every value in it is seconds until a class starts. The name misleads anyone reading or testing the countdown. It should be named for what it holds, everywhere it is used, with no change in behaviour.

LiveClassController.minutesCountDownLiveClass is a static dictionary keyed by class id. CalculatorTimeCountDown fills it from TimeSpan.TotalSeconds, and Update subtracts Time.deltaTime from it each frame. Its doc comment already warns "despite the name, values are seconds". The 600 threshold means ten minutes in seconds, and AgeCalculator.DisplayTime is given the same value. TimeLiveClass reads the entry for idLivePlaying and shows the time only while the value is above 1 and at most 600. A private float in the GameLiveClass namespace repeats the same naming, and so does the local Time_Minutes. I am renaming rather than converting the values to minutes, because all the arithmetic and the 600 threshold already work in seconds, and conversion would risk off-by-factor bugs.

Because the dictionary is public static, every reference has to change together: TimeLiveClass, the controller's Update, CalculatorTimeCountDown, OnClickBackPanelListLiveClass, and the test that writes entry 7003 directly. The comparisons and bounds stay exactly as they are. The test should still set 346 for class 7003 and expect "05:45", which shows the display path still reads seconds.